When products are imported, the barcodes and unit conversions end up as loose records, not attached to the product they belong to. Boolean and numeric cells that hold real values, such as a product's active flag or its sales price, come through as false or 0. A round-trip of a product should keep its sales price, its active flag, and its own barcodes and unit conversions. The reporting import test should fail whenever any of these is dropped, so the faults cannot quietly come back.

The round-trip test builds a shirt with a sales price of 20 but leaves `Active` at its default and never checks either value. For barcodes it only asks whether a single barcode with the right string and type exists anywhere in `target.Set<Barcode>("Barcodes")`. That passes even when the barcode is orphaned, because the import adds it with `AddToBarcodes` but never links it to `simple_p`. Unit conversions are not checked at all and are affected the same way. The converters cause the value problem: after the error and empty checks, a second `TextValue.IsEmpty()` check runs. A cell that holds a real boolean or number has no text, so it drops to false or 0. The boolean converter's own comment says as much.

I am linking each barcode and unit conversion to its product during import, and I am dropping the text-based override in the converters. Error and empty cells still give false or 0. The test has to be firm enough to catch all of this. I set `Active = true` on the shirt, because with the default of false a boolean that collapses to false would still pass. Then I assert `(20m, true)` on the imported product.

Barcodes should be reached through `products[0].Barcodes`, not the global set, so the product link itself is checked. I add a matching check on `products[0].UnitConversions`, expecting a single conversion to "Pieces" with quantity 12m. I still need to confirm the fixture actually sets up that conversion on the shirt. Socks stays as it is, with no price or barcodes, so it keeps covering a product with nothing attached.